The web tests decide whether a button or checkbox is disabled by checking that the word "disabled" appears somewhere in the element's raw tag text. That is loose: the word could turn up inside another attribute's value, such as a class, style or script handler, and a "not disabled" check can fail for the same reason. I want the suites to ask directly whether a control is disabled, and give a clear true or false, so that view-only pages and read-only fields are checked reliably.

Right now every view-page test fetches the markup of TORRETOButtonOk1, or of TORRETOButtonAdd1 or cb_IsCanSplit, through Tag and runs Assert.Contains("disabled", …). The material test also uses Assert.DoesNotContain("disabled", p.Tag("cb_IsCanSplit")). Both are plain substring checks on the whole tag. A match can come from any part of the tag, including an onclick script or a CSS class name, not only the disabled attribute itself. The negative form is worse, because any stray occurrence makes it fail even when the control is live. Tag also probably returns null for a missing element, which would leave these assertions throwing or passing for the wrong reason rather than stating whether the control is disabled.

I'd rather put one boolean query on the page object, next to Tag, Fields and Combo, than write a tighter regex inside each test. The logic then lives in one place, and the assertions read as Assert.True or Assert.False on intent. Several test files repeat this same pattern for the order, stock, employee, goods and material pages, so all of them move to the new form together. The material test is also being rewritten to add split and child materials through the add page after choosing a metal type. In that flow the checkbox must be enabled, so it needs a trustworthy negative check.

The helper has to find the element by id or name and look only at its attributes. It should treat a bare disabled and disabled="disabled" as disabled, ignore case, and not be fooled by the word appearing in another attribute's value. I still need to decide what a missing element returns. A focused test should cover the bare and valued forms, the word appearing only inside some other attribute, and a control with no disabled attribute at all.